In the Karte module, "Geo-Package hinzufügen" fails when the GeoPackage sits in a folder whose name contains capital letters, as a file on ~/Desktop does. The map gets no layer and none of the package's points appear. Users keep their files in such folders, so this breaks the ordinary way of loading data. Picking a GeoPackage from any folder, whatever the case of its path, should add its layer to the map with all of its features. A regression test should keep this working.

The failure is tied to capital letters in the folder name, so somewhere on the add-GeoPackage path the file name is probably lower-cased, or compared or looked up in a way that ignores case. On a case-sensitive file system the lower-cased path then points nowhere, and the package opens empty or does not open at all. I still need to trace the Karte_Add_GeoPackage command handler and whatever reads the package to find where the path gets changed. The fix belongs there: the path the user picked must go through unchanged. Any case-insensitive handling should apply only to things like the extension check, never to the path that is opened.

For the regression test I follow the pattern of the existing shapefile tests in this class. I start Main, switch to the Karte module with Menu_Clicked, and drive the ribbon command through Part003RibbonMapsTests.Answering so the file dialog returns my path. The package goes in a temp directory with a "P009Maps_" prefix and a GUID, and the file itself is "Teiche.gpkg". With a capital T in the file name and a capital P in the folder, the path has mixed case without depending on the user's desktop. I write three points near 13.4/52.5 in EPSG 4326 with clsGeoPackage.AddFeatureSet under the layer name "Teiche", asserting that call succeeds, and dispose the package before the main window opens it.

The test pins down two things: MapLayers.Count is exactly 1, and NumLayerFeatures for that layer's key is 3. That shows the file was actually read, not just that a layer was registered. In the Finally block I close and dispose Main, then delete both the profile folder and the temp package folder. Disposing Main first should release any file handle on the .gpkg before the folder is deleted.